Comments in this view file carry internal tracking tags such as "UX-011:", "UX-070:" and "UX-056b:". Readers cannot look these up, and they add noise. The comments should describe only what the code does, with behaviour left exactly as it is.

There are three comments to fix. One, above the in-chat feedback card built through AddAgentMessage, reads "UX-011: In-chat feedback card". One, above the code that stores a SlashCmd.SelectionContext into _currentSelectionContext, reads "UX-070: Store selection context…". One, above the check for result.ErrorCode == "CANCELLED", reads "UX-056b: Don't show user-cancel as an error". Each prefix points at a tracker the reader probably can't reach.

I strip only the tag and keep the explanatory sentence, because it still says why the code exists. Rewording the text would widen this into a review of the comments themselves. Nothing executable changes, so no test applies. A build is enough to confirm the file still compiles.

The same tidy-up touches other files. One has similar prefixes such as "UI-1.1-UI-1.7" and "API-6.9-6.11". One has a "(hard cutover)" note in a log message. Helper doc comments there now name Application.Instance.AsyncInvoke instead of Dispatcher calls. An unused DotEtoRhino alias is also dropped.